The shared app code still depends on the Firebase push-notification plugin, even though the platform head now supplies the device token itself. Product data also comes in more than one shape: this view model keeps its perfume, trim-restore and flower lists as one product type, while the package list and the appointment products use another. The shared code should build without the push plugin, and all product lists should share one product type. The appointment flow also has to hold the phone number the user enters, alongside the existing flag that marks the number as required.

Today this view model imports Plugin.FirebasePushNotification. Its PerfumeList, TrimRestoreList and Flowerist are ObservableCollection<Product>, each lazily created in the getter and replaced through SetProperty. Elsewhere the app has moved to ProductClass: App.PackageList is ObservableCollection<ProductClass>, AppointmentProduct derives from ProductClass, and ProfileViewModel's ActivePackge is changing from PackageClass to ProductClass. With Product in these three lists, items cannot flow between them and the appointment request without mapping. I could keep Product and write a converter, but that adds a second model to keep in sync for no gain. Retyping the collections to ProductClass, and keeping the same getters and setters, is the smaller step.

Removing the Firebase using is only clean if nothing in this file still calls into the plugin, so I have to check that before dropping it. The service caller loses the same import, and another view model loses Plugin.FirebasePushNotification.Abstractions. Once every reference is gone, the package can probably come out of the shared project. Any XAML or code that binds to Product-only members of these lists needs a look, because those members may not exist on ProductClass. The same goes for any code that fills these lists from service results typed as Product.

For the phone number, I'll add a plain string PhoneNumber that goes through SetProperty, next to the existing IsPhoneNumberRequired. It does no validation; enforcing the required flag stays where it is. A test should check that the three lists accept ProductClass items and start empty rather than null. It should also check that setting PhoneNumber raises PropertyChanged, and that the project builds without the push plugin.